With the shroud on, a regime's map stays shrouded even where it clearly sees. Its own hexes and the hexes its units look at are never uncovered, so the shroud never lifts as play goes on. Hexes a regime owns, or sees well enough, should be marked as seen and no longer shrouded, and this should be shared with allies the same way recon is.

SetOnlyReconAround spreads a unit's recon over hexes within 10 of x,y. For each regime r that is allied with regnr or is regnr itself (under RuleVar(328)) and has lower ReconPts there, it raises ReconPts(r), and raises MaxRecon when r is the regime to move. It never touches FogObj, SeenBy or Shroude. The recon rebuild in SetInitialReconAndZOC also leaves them alone, so nothing ever lifts the shroud. I'll add the lift in the same place recon is raised: once v reaches RuleVar(8), set FogObj(r), SeenBy(r) and Shroude(r) to 1. RuleVar(8) is the free recon owned hexes get, which makes it a fitting "actually seen" threshold. Doing it inside the allied branch means allies lift the shroud together, just as they share recon.

SetInitialReconAndZOC needs the matching change: owned hexes get unshrouded for regnr alongside their free recon. This only ever sets the flags, never clears them, so lifted shroud stays lifted. The test should turn ShrowdOn on and give a unit low recon. After EndTurn it should check that the owned hex and a hex the unit sees have FogObj set, that a distant hex is still 0, and that another regime's flag is untouched.